Several session and account-service files spell out the full System.Threading.Tasks.Task name every time they start or wait on a background task, while the same files already write Task<bool> and similar return types in short form. The mixed style makes these methods harder to read and review than they need to be. I'd like the non-generic Task calls (Run, WaitAll, Delay, Factory.StartNew) written in the same short form as the return types, across this file and its siblings. This is a readability cleanup only: every method must behave exactly as it does now.

Right now this file's async wrappers, such as SendAccountEmail, ChangePasswordAsync, CanWorkAsync, PerformLoginAsync, IndirectLoginAsync, QuickEmailLoginAsync, TryRequestAccountAsync, UpdateRegistrationStatusAsync and PerformSocialAccountRegistrationAsync, each return the result of System.Threading.Tasks.Task.Run, in all but SendAccountEmail around a synchronous counterpart. In two places, after a successful result status and inside the CMS-user branch, the code blocks on System.Threading.Tasks.Task.WaitAll around SynchronizeAsync. Every one of these methods already declares its return type as an unqualified Task<bool>, Task<SessionResponse> or Task<MJ.SessionStatus>, so the generic Task type already resolves without qualification in this file.

The problem is consistency, not correctness. The long prefix sits beside short-form return types in the same signature, which is noisy and suggests a name collision that the reader has to stop and think about. The sibling files have the same pattern. They include the login and registration service under Pelvedor.Services, the account dialog code, the data update service that calls Task.Factory.StartNew and later Task.WaitAll on contentTask, and a view-model-like class that awaits Task.Delay(250). I want all of them to read the same way.

The one real risk in shortening a name is resolution. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. If anything named Task, non-generic, exists in Pelvedor or Pelvedor.Services, the short Task.Run would bind to it and either fail to compile or, worse, call something else. The generic Task<T> in the return types resolving correctly does not by itself rule out a non-generic Pelvedor.Task, because arity distinguishes them. So before changing anything I still need to search the project for a type named Task in these namespaces, and for any alias that could shadow it. I also need to confirm that each touched file has a using for System.Threading.Tasks, which the unqualified return types probably imply. I'm choosing plain short names over adding an alias, because an alias would be a second spelling to maintain and would keep hinting at a conflict that probably isn't there.

Behaviour has to stay identical, and I'm not touching anything else. The blocking WaitAll calls on SynchronizeAsync, PersistAsync and Update stay blocking. The comment in the other account file says the user is saved before success is reported, and that ordering must hold. The data service comment warns that the content task writes updateLog, contentChanges and app concurrently, so the main flow must not rely on them until the task is awaited. I'm leaving that ordering and the forceFullUpdate wait alone. The Func<bool> and Func<MJ.SessionStatus> wrappers in CanWorkAsync and IndirectLoginAsync stay as they are. Simplifying them is a separate change, and dropping them could alter overload resolution.

Other files need the same treatment so the codebase reads uniformly. Besides those in view, I should grep for any remaining System.Threading.Tasks.Task occurrences, including Task.Factory, Task.Delay and Task.FromResult. I'll convert them the same way where the namespace is imported. Where it isn't imported, I'll add the using rather than leave a mix.

A test doesn't need new logic here. What matters is that the solution compiles cleanly and the existing tests for login, password change, registration and synchronization still pass. If there is a test around PerformLogin or the CMS-user path, it should still observe that synchronization completes before the result returns. A quick check that no type named Task exists in the Pelvedor namespaces covers the compile-time binding concern.